Token calls leak HTTP connections. After a code redemption and a refresh, a further token request to the same provider may hang instead of answering, because each call holds on to its connection. Both the access-token request and the refresh request should release their connection once they have read the provider's reply. This must happen on success, when the content type is unexpected, and when the provider returns an error status. A sequence of several token calls to one endpoint (redeem a code, then refresh twice) should keep working.

Both token methods follow the same pattern. They send the request, and a non-success status surfaces as a WebException. In that case the code reads webException.Response.GetResponseStream() through a StreamReader to recover the provider's error text. On success it reads webResponse.GetResponseStream() into responseText, builds a ContentType from webResponse.ContentType, and branches on MediaType. The access-token path deserializes JSON or parses form-encoded text/plain. The refresh path accepts only JSON. Anything else throws an ApplicationException. In no path is the response, its stream or the reader ever disposed.

That is the cause. An HttpWebResponse that is not closed keeps its connection checked out of the ServicePoint pool, and the per-host connection limit is small. After enough undisposed responses, the next request to the same host probably waits for a free connection that never comes back, at least until garbage collection happens to finalize something. The error path leaks just as much as the success path. On that path, webException.Response is a live response whose stream is never closed.

I'll wrap the success path in using on webResponse and on its response stream, and keep the content-type check and all its branches inside that block. Then the returns and the throws both release the connection. It is fine to read webResponse.ContentType inside the block because the response is still open there. On the error path I'll put errorText in a variable declared outside a using block over webException.Response and its stream. The connection is then freed before the existing try that parses the error body runs, and the rest of the error handling stays as it is. The StreamReader itself I'll leave undisposed. Disposing the underlying stream is what frees the connection, and it keeps the change small. I could wrap the reader instead, or factor out a shared "read body and close" helper, since the same read appears four times. But a helper would reshape two methods for a fix that only needs scoping, so I'll keep the edit local.

There are edge cases to keep in mind. webException.Response can be null for transport failures such as DNS errors or timeouts. The old code would already throw a NullReferenceException there, and mine would too, so the edit neither fixes nor worsens that, and it deserves a look separately. Whether other callers in the project read responses without disposing them is also worth checking.

For the test, RefreshTokenReturnsNewTokens should make three token calls against one test server: redeem a code, refresh once, then refresh again with the new refresh token. The third call should answer. If connections leak, the third call probably stalls against the connection limit, so the test pins down that each call gives its connection back. A comment on the test should explain why it makes three calls.